The test database helper looks up the "ElvoNexPharmacy" connection string from configuration on every query it runs. The new sync tests issue many queries against the database. I want the helper to resolve the connection string only once and reuse it, so that each query no longer repeats the configuration lookup.

Right now the private Run helper in Db builds each MySqlConnection by reading ConfigurationManager.ConnectionStrings["ElvoNexPharmacy"].ConnectionString right where the connection is created. Execute goes through Run, and the other helpers that the new sync tests call (Scalar, Clear) probably do too. That means every query repeats the configuration lookup. I plan to read the string once into a private static readonly field and pass that field to the MySqlConnection constructor. I am not caching a shared connection object, because opening a fresh connection inside using for each call keeps the calls independent of each other and keeps disposal simple.

One edge case changes behaviour. If the "ElvoNexPharmacy" entry is missing from configuration, the failure now happens in the static initializer. It shows up as a TypeInitializationException on every use of Db, not as a NullReferenceException on each call. For a test helper I accept that. No separate test is needed: the existing and new database-backed tests exercise this path on every query.